The Excel output of the ventilator reports comes out without the ventilators. On the ventilators' system diagram (report 26) and the unit list (report 27), no ventilator rows appear, and the ERV kit section of report 27 appears to be empty in the same way. These sheets should list every ventilator's model. The Excel Dx kit details (report 28) also need a test that confirms a system with a DX kit shows that kit's controller and valve kit. That way, missing parts in any of these reports get caught.

ReportSheetOf_27 fills its ventilator rows and its ERV kit rows only when checkTS(TubingSystem) passes and the collection is not Nothing. The ventilator rows end up missing, so checkTS with its default arguments probably rejects the ventilator tubing system, maybe because it expects indoor or outdoor units that a ventilator-only system doesn't have. checkTS already takes a second argument. Passing True in both the ventilator branch and the ERV kit branch should let the ventilator system through. I still need to read checkTS to confirm what that flag relaxes. I also need to check whether report 26's sheet uses the same guard and needs the same change. Rewriting checkTS itself would affect every other sheet that calls it, so changing only these call sites is the narrower fix.

For tests, I'll add a PrinterFact that selects the "Ventilators" tab in _systemC1DockingTab and drops one item from _heatExchangerListView. It reads that ventilator's Master.ModelName, switches back to the first tab, and asserts the model string appears in the Excel texts of both Rpt26 and Rpt27. Switching back matters, because the report should list the ventilator no matter which tab is active. A second test drops toolbox item 3 and asserts Rpt28 contains DXC-01 and DXV-056. Those part names hold only for the shipped data, so I'll note that in the test's summary comment.